When the application starts against databases that have no customers, the Search button starts out disabled, as it should. It stays disabled after the user creates and saves the first customer, even though the search box and the find-field selector become usable. Search should become available once at least one customer exists, whether that is the first customer saved into an empty database or a later one. A fresh installation is exactly where a user starts, so this case needs to work.

The routine in CustomerDetail that updates the controls from the customer count has separate branches for exactly one customer, for 2 to 10, and for more than 10. Each branch sets tbxSearchOnCustomer and cbxFindOnCustomer to enabled, but none of them touches btnSearch. Some other path probably enables the button when customers are already present at load, so the gap only shows when the count rises from zero during the session. After the first save the search box is live but its button is not.

The fix is to enable btnSearch next to tbxSearchOnCustomer in all three branches. I considered enabling it only in the one-customer branch, since that is the branch the first save hits. But the comment on the 2-to-10 branch says it assumes an earlier call has already enabled some controls, and relying on that kind of earlier state is what causes this bug. Setting the button in every branch makes Search follow the count directly. I am leaving the zero-customer path alone, and I still need to check that it disables the button the same way it does the search box.

The test needs a genuinely empty database. It runs the make-databases.sh script into a temp directory, points the DownloadDBPathConventional and DownloadDBPathAddressable settings at the new .mdb files, and restores the old values and deletes the directory in a finally block. It opens the form and asserts Search is disabled. Then it clicks New, focuses tbxFirstName and types a name, which should be enough to enable Save. It saves while answering the dialog with OK. Finally it asserts the name is still shown and that Search is now enabled.